The angle lookup in this gameSystem routine is wrong for two kinds of input: when the second point's y is below the first (a negative vertical difference), and when the value falls between two table entries, where it seems to round up almost always. Angles should resolve to the nearest degree whichever way the points lie.

The routine returns 0 when the squared distance is 0. Otherwise it takes the square root, scales the vertical difference y2 - y1 to 0..65535 per unit length, then walks sin90_tbl looking for the pair of entries that brackets that value. The difference keeps its sign, so a downward vector gives a negative y. If the table holds only non-negative values, as it probably does, no bracket ever matches. The nearest-entry test is also wrong: it compares y against sin90_tbl[index] on both sides. That reduces to y > sin90_tbl[index], so any value strictly inside the interval bumps the index up.

I take the magnitude of the vertical difference, since the table only covers 0 to 90 degrees. I also compare the distance to the lower entry against the distance to the upper entry, sin90_tbl[index + 1]. Whatever picks the quadrant from the signs after the loop still needs a look to confirm it uses the raw difference and not this y. Ties at the midpoint still round down. Tests should cover a downward vector, a value just above and just below a midpoint, an exact table hit, and a purely vertical vector that reaches index 90.